The research panel's unlock-condition text is coloured green or red based only on the last non-zero requirement it checks. An earlier requirement that the player doesn't meet can still show as green. The colour should be green only when every listed requirement is met, matching PromptManager's limit check.

In JL_UIResearch, the loop walks the ConfigField entries. For each non-zero one it appends text to ConditionContent and sets IsOpen from a comparison, such as the required level against AttributeData.Level. Each pass overwrites IsOpen, so only the last non-zero requirement decides the colour. If that one is met, an earlier unmet requirement is hidden behind green text. PromptManager has the same overwrite pattern and is getting the same correction, so the two should agree.

I'd rather not reset or restructure the per-field switch. Instead I keep a separate AnyUnmet flag that is set whenever a field leaves IsOpen false, then combine the two after the loop. When every field is 0, IsOpen stays false and the text stays red, as before. A missing field still reads as 1 and counts as a requirement. A test should use a config where an early requirement fails and the last one passes, and expect red.